U2 items can't hold values above 32767. A string like "1 40000" throws, because each token is parsed as a signed 16-bit number. U2 is an unsigned format, so it should accept the full unsigned 16-bit range. The round-trip test should also cover a multi-value U2 item.

When a U2 item's value is set from a string, the code splits it on spaces. Each token goes through System.Convert.ToInt16, and the result goes to BitConverter.GetBytes. The bytes are then reversed on little-endian hosts so they are stored big-endian. Because the parse is signed, any token above 32767 throws, and that blocks half of U2's legal range. The fix is to parse with Convert.ToUInt16 instead. GetBytes still returns two bytes, so the byte count, the Length (two tokens give Length 2) and the endian handling stay the same. I'll change the comment from Int16 to UInt16 so it matches. Negative tokens will now throw, which suits an unsigned format. The readback path for U2 probably needs a check too, to make sure it decodes as unsigned and not Int16.

In the test's table of formats and strings, the U2 entry is currently "7". That is a single small value, so it would pass under either parse. I'll replace it with "1 40000". That checks two tokens, and 40000 is above the Int16 limit, so the test catches the signed-parse bug and shows the value round-trips unchanged.